Clicking or typing into an object by path fails with "not found" when its parent has several children of the same name and an earlier, hidden one comes first. The screen dump lists the shown one under that path, so the host should act on the object the screen shows.

Today Find passes the whole path to GameObject.Find. Each segment probably resolves to the first child with that name, hidden or not. The lookup only returns an active object, so if it lands on a hidden sibling it gives null, even when a shown sibling with the same name sits beside it. Lists built by cloning rows, like the arena targets keyed by cid or the "-1" guard row, probably hit this whenever old rows are hidden rather than destroyed.

I keep the direct lookup first, so every path that already works behaves the same. Only when it gives null do I find the root by the first segment and walk down by name. At each level I follow only children whose activeSelf is true, and I backtrack: if one shown sibling has no match further down, I try the next. The root comes from GameObject.Find, so it is active. The arena tests should click a target row by cid and check the screen after the battle.